Drawing power from a power source item gives nothing when its stored energy is at or above its bandwidth; it should supply up to the bandwidth. Querying available energy through an item with a filled slot also reports the wrong value instead of the slotted child's energy.

In the drain routine, `bottleNeck` starts at 0. Only the branch where `availableEnergy < powerBandwidth` visibly lowers it, probably to the remaining energy. When energy meets or exceeds bandwidth, nothing I can see raises it, so the source probably yields zero exactly when it is healthiest. The natural ceiling is `powerBandwidth`, so I initialise `bottleNeck` to that. The existing branch still clamps it when energy runs short, and I don't need another else branch. A test should pin down three cases: energy above bandwidth yields the bandwidth, energy below yields the energy, and equality yields the bandwidth.

Separately, when the item has a slot with a non-null `childItem`, the code calls `GetAvailableEnergyFromItem` with `gameItem` again rather than the child. That likely re-enters the same slot path or reports the container instead of the inserted source. Passing `hasSlot.childItem` fixes it. A test should check that a container holding a charged source reports that source's energy. An empty slot should still give 0.